The slots common code still lives under the LORNEREX root namespace, while the codebase now uses BB as its root. The personal progressive overlay registrator should move to BB.Slots.Common.Flow.Modules.PersonalProgressive.Overlay.Info, so that it stays consistent with the rest of the code and keeps resolving its dependencies.

The overlay registrator sits in LORNEREX.Slots.Common.Flow.Modules.PersonalProgressive.Overlay.Info. It imports the common module info, the overlay Components and Service namespaces, and Slots.Common.Info, all under LORNEREX. The other files in this module are being moved from LORNEREX to BB: the overlay components, service, data, nodes and processors, plus the V1, Common, ReelStopActions and ProgressiveJackpot registrators. Once they move, these usings no longer point anywhere, and the build breaks unless this file moves with them.

The fix is a plain rename of the prefix in the namespace and in each using. Nothing else in the file changes, and the registration logic stays as it is. I avoid aliasing or keeping a LORNEREX shim, because a half-done rename would leave two roots in place. I still need to check that no remaining references, reflection strings or asset and config lookups use the old fully-qualified names. A test only needs to confirm that the project compiles and that the module registration still resolves the points calculator.